In the timer/clock/alarm block, the time1 input acts inconsistently. When a new time1 value comes from the device, the bound text view of it does not refresh. The block also reports time1 as having no connection type, although its connection is declared as intDT_type. Separately, writing block configuration fails with an exception when the block has no device or no command interface. All three should behave correctly.

When the device value differs, the time1_var setter path sets the _time1_var backing field directly and raises PropertyChanged only for "time1_var". Anything bound to time1_var_text therefore keeps showing stale text. I'll raise "time1_var_text" next to it. The backing field is still written directly, so the value isn't echoed back to the device. GetInConnectionDataTyp has cases for selectors 0 and 16 only, so selector 1 falls to default and returns No. That contradicts the intDT_type declaration, and connection matching probably rejects valid links. Adding case 1 returning intDT_type fixes it. It's probably worth checking whether the out-connection side has a similar gap.

In the config write path, the only guard before calling Device.commands.umsr_BlockSetBlockConfig is tba != null. A block created without a live device, or one whose commands aren't set up yet, throws there. I'll extend the guard to also check Device and Device.commands. With that guard a null device means the write is skipped silently rather than queued, which I think is acceptable. Tests should check that a device update raises both property names, that selector 1 returns intDT_type, and that a config write with a null Device doesn't throw.